The GPS entity in EntityCache stores coordinates, distances, speed, durations and the other numeric readings as double. The other GPS model that implements the same contract already uses decimal for these values, so the two disagree. Make the cache entity use decimal for these values. Mapping to and from the web GPS type, which still works in double, should keep working.

In EntityCache.Entities.Gps, Accuracy, Altitude, Bearing, Distance, FromLastPointDistance, FromStartPointDistance, Latitude, Longitude, PointDurationSeconds, Speed and Time are all double. The other Gps class that implements IGPS already declares Speed and Time as decimal, so the shared contract probably expects decimal across the board. I'll switch all eleven properties to decimal rather than narrowing the other model back to double, since decimal is what the rest of the model is moving toward. PacketParser's WebGPS still holds doubles, so the business mappers need explicit casts in both directions: (double) when building a WebGPS, and (decimal) when building a GPSBusiness from one. In the other Gps class, Calendar needs to be qualified as PacketParser.Calendar, probably to settle a name clash. IGPS itself and any code that does arithmetic with these properties still needs a look.

The risky edge is double to decimal. The explicit cast throws OverflowException for NaN, infinity, or values beyond decimal's range, and a WebGPS coming off the wire could carry NaN for Accuracy or Bearing. It may also round off some trailing digits. Tests should round-trip a typical latitude and longitude through both mappers within a small tolerance. They should confirm how a NaN input behaves. They should also check that the whole-minute truncation in the duration comments, such as 150 seconds giving 2, still holds with decimal division.